On the receipt info form, when the chosen account is kept in another currency, typing a new rate for the account (or for the receipt's currency) does not update the receipt's total in the account's currency. The old figure stays until something else triggers a recalculation, so the user may save a wrong converted amount. For example, an account in USD with a stored rate of 30 and a 100 TL receipt line should come out at 3.125 USD once 32 is typed as the rate. Editing either rate should update the converted total at once, and a test should cover this.

The master row's column-changed handler on the receipt info form reacts to some columns: it calls ControlCurrencies after one of them changes, and it handles MaturityDate behind a guard flag. Nothing handles CurrencyPrice or CurrentCurrencyPrice. txtCurrentCurrencyPrice is bound to the master row, so a typed rate reaches the row when the binding commits. No handler then runs, and CurrencyTotalPrice keeps whatever it held from the stored rate. The converted total is only refreshed when some other path, probably a totals recalculation, calls CalculateCurrencyTotalPrice.

I want the fix in that same column-changed handler, as one more branch. When either rate column changes, it calls CalculateCurrencyTotalPrice. The obvious alternative is a Validated or TextChanged handler on the text box. That only catches edits made through that control. It would miss rate changes written by code, such as when ControlCurrencies fills in a rate after the account changes, and it would need a second hookup for the receipt-side rate. The column handler sees every write to the column, whatever its source, and it fits the pattern the form already uses. I am putting the branch after the existing currency branch and before MaturityDate, so the other branches keep their behaviour.

There are a few edge cases. CalculateCurrencyTotalPrice must not itself write CurrencyPrice or CurrentCurrencyPrice, or the new branch would call itself again. I expect it writes only CurrencyTotalPrice, but I still need to read it to be sure. If ControlCurrencies sets a rate column, the recalculation now happens right there, which is the behaviour I want. A rate that is DBNull or zero while the user is still typing is passed straight to CalculateCurrencyTotalPrice, so I need to check whether that method guards against it. Otherwise a half-typed value could throw inside a binding write.

On the test side, the existing test that saves a sell receipt line with its serial number builds all the tables the way CfrmReceipts loads them, then builds and shows the form. I do not want to copy that long setup. I will move the setup into a private helper, ShowNewSellReceiptInfo, which shows the form and passes it, with the line table and serial table, to an Action. The existing test keeps its edits inside that callback: add the line, add the serial, set DialogResult to OK, close. Its assertions stay unchanged after the helper returns. So it still checks one SellReceiptsDetail row for T21F, serial SN-1, and stock going from 5 to 4.

The new test inserts a USD currency with a price row at 30 for today, and account 21 kept in that currency. Inside the callback it selects account 21 through cmbCurrentNo and calls ValidateChildren so the choice reaches the row. It then adds a line with amount 1 and NetTotalPrice 100 and calls CalculateTotals, which sets the receipt total. Next it types 32 into txtCurrentCurrencyPrice and calls WriteValue on that binding, the same commit that leaving the box performs.

The assertion reads CurrencyTotalPrice from the form's private Row through GetField and expects 3.125, which is 100 divided by 32. Without the new branch, the value would still reflect the stored rate of 30. The test therefore checks the behaviour a user sees, rather than only checking that some method was called.